Several names in the lobby client are misspelled or misleading. There is ChangeMainWindowVied, chechConnectionTask, a CancellationTokenSource called token, and a local function in the lobby chat code called AddToRequestType that does not handle request types. They should be renamed so the code reads correctly, with behaviour unchanged.

In the lobby window, the method that builds a chat entry for an incoming lobbyChatItem declares a local function AddToRequestType and calls it right away. Judging by the switch and the comment that None, Lea, Unknown and Classic editions fall through to the general room, its job is to put the message into the chat room for the sender's edition. The name hides that, so I am renaming it AddToChatRoom. The function is local, so the declaration and its one call site are the only places that change.

In the same pass I am renaming ChangeMainWindowVied in the IoC kernel helper to ChangeMainWindowView. Its callers in the sidebar elements for the game, lobby and settings windows have to change with it, and any other callers in the project need a check so the build does not break. In the VPN command code, token becomes tokenSource, because it holds the source and not the token it hands out through .Token. chechConnectionTask becomes checkConnectionTask. Nothing here changes behaviour, so no new test is needed; a clean build plus the existing tests is enough.